The test suite builds its fake camera pages in several places, each with slightly different drawing code. The image box tests have their own private frame writer. The save-and-mail tests draw a different bar. The Form1 tests write a blank page by hand. Several image box tests also repeat the same six-line setup that scans a tall page and a wide page. I want one shared way to make a test page and drop it into the frame folder, and the repeated two-page scan setup written once. That keeps the fixtures consistent and makes the tests easier to read and change.

Right now the image box test class has a private AddFrame that draws a white bitmap of the given size and puts a DarkGray rectangle at 10,10, half the width by a quarter of the height. It saves that as PNG into m_strFrames, and that is why the file imports System.Drawing.Imaging. Other test classes repeat the same idea in their own way. SaveAndMailTests has a private NewPage that draws a black bar at 5,5 and saves it as TIFF into a stream. Form1Tests has an AddPage that writes a plain white 600 x 840 page into its frame folder. Nothing ties these together, so a change to what a "page" looks like has to be made in several places.

The plan is to move page creation into the shared TestSupport module. NewPage returns the white bitmap with the dark bar, and AddFrame takes the folder as its first argument, so any test class can use it with its own frame folder. Because the folder is now a parameter, every call in this class changes from AddFrame(name, w, h) to AddFrame(m_strFrames, name, w, h). The private AddFrame goes away. So does the Imaging import, since the shared helper qualifies the image format itself. I keep the DarkGray bar at the top left, because the shared helper describes it as sitting away from where the number is read, and the image box tests only care about sizes.

In this class the bigger duplication is the two-page scan. ClickOnAThumbnailShowsThatScan, LongPressAsksAndDeletesTheScanOnlyWhenConfirmed and PrintSpoolsTheScannedPages all add a.png at 300 x 420 and b.png at 200 x 100, show the box, and call TriggerScan three times. I pull this into a private ScanTwoPages that returns the box. Its doc comment records why there are three triggers: the one in the middle only returns to the preview. That fact is easy to lose when the calls are copied around. I keep it private here rather than in TestSupport, because it depends on ShowBox and the form and box fields of this class. In PrintSpoolsTheScannedPages the spool environment variable is still set before the helper runs, so the order there does not change.

Other files change with this. SaveAndMailTests should build its TIFF streams from TestSupport.NewPage. Its local function gets a new name, NewTiffPage, so it does not clash with the module function and so it is clear the result is a stream and not a bitmap. Its bar then becomes the shared DarkGray one instead of black. That probably does not matter to a PDF and mail test, but the assertions there are worth a look. PeldaRixTests has a private NewPage(String) that also overlaps by name, so it becomes NewNumberPage. Form1Tests' AddPage calls the shared AddFrame, which means its page gains the dark bar. The bar is placed away from the number region, so recognition in those tests should be unaffected, though I still need to check that.

There are a few edge cases. The shared AddFrame must still dispose the bitmap after saving, as the old one did. And NewPage hands ownership to the caller, so callers wrap it in Using. CameraRulesNewObjectsDisabledScanAndManualSelection adds a second frame while the box is already running. It only needs the new folder argument, with the same file name and size.

No new tests are needed, since this is a refactor of fixtures. The existing assertions pin down the behaviour: the shown image is 200 x 100 after ScanTwoPages, thumbnail selection, deletion counts for both dialog answers, and Print returning 0. All of them should pass unchanged. If they do, the helper reproduces the old setup exactly.